On Mono, the Print button in the print preview window for a sheet does nothing. No printout is produced, and the preview's own controller seems to stay attached to the document. Users on Mono need that button to actually send the sheet to the printer, just as it does on .NET.

Right now the code builds a PrintPreviewDialog, sets its Document to Sheet, and calls ShowDialog. Everything after that is left to the framework. On Mono the dialog contains a ToolBar, and the print button on it (tag 0) only writes a line to the console. It also leaves the preview controller on the document, so even calling Print would probably just render into the preview again. The .NET dialog has no ToolBar, so that platform does not have this problem.

Subclassing the dialog or branching on the runtime would be heavier. Instead, before ShowDialog I loop over Preview.Controls, find any ToolBar, and handle its ButtonClick. When the clicked button's Tag equals 0, I set Sheet.PrintController to a new StandardPrintController and call Sheet.Print(). On .NET the loop finds no ToolBar, so nothing changes there. The tag is boxed, so I compare with 0.Equals rather than ==. A test should check that on Mono the button prints once, and that on .NET the dialog behaves as before.